A file saved by the restore library on one PC often cannot be opened on another. The key is tied to the save time written in the saving machine's local time zone and language, so a different culture or time zone fails to open it. A locked file also carries the lock password itself, which users do not expect. Files saved from now on should open under any culture and time zone and should not hold the password. Files already saved in the 1.0 format must keep loading with their existing password.

Today both CFileUtil and the library's SaveInfoData/LoadInfoData build the key string with `CreateTime.ToString(DATETIMEFORMAT)`. The format "yyyy-MM-dd-ddd-HH-mm-ss" follows the current culture. The `ddd` day name is localized, and under a culture such as th-TH the year probably comes out in a different calendar. The time is also local. So the same file gives a different key string on another machine and fails to decrypt. For locked files, EncryptedKey holds the password itself, and the load paths compare the typed password against it directly.

I am bumping VERSION to 1.1. For the new version, the time string uses UTC and the invariant culture. For locked files the stored value becomes a check value built from the password and that time string, not the password. The data itself is still encrypted with the real password, so a successful check has to go on to use the typed password, not the decrypted value. Files marked 1.0 keep the old local-time format and the old direct comparison. I keep this in one helper pair so the dialog-based load, the in-memory save/load and the check cannot drift apart. Unlocked files still store their generated key unchanged. The password-less branch's generated key still uses the local time format, but it is only random material stored whole, so it does not matter.

The tests should pin down three things. First, after saving a locked file, decrypting EncryptedKey with the new time string must not yield "lockpw". Second, a hand-built 1.0 file, with the key made from the local culture format, must return 0 for a wrong password and load byte-for-byte with the right one. Third, a file saved under th-TH must load under en-US. The culture must be restored in a finally block so other tests are unaffected.